The bank account checksum validation is hard to read. Its weight lists carry names that suggest something about a "licence" (and one is misspelled "Lisence"), even though they just hold the per-digit weights for the prefix and the account number. The running totals are named `pom` and `pom2`, which say nothing about what they hold. Anyone maintaining the mod-11 check has to work out the meaning from scratch. I want these locals named for what they actually are, with validation behaving exactly as it does today.

The method pads the prefix to six digits and the account to ten. It multiplies each digit by a fixed weight from an ArrayList and sums the products. It returns false when the prefix sum or the account sum is not divisible by 11, and the prefix check returns early. The weights are 10, 5, 8, 4, 2, 1 for the prefix and 6, 3, 7, 9, 10, 5, 8, 4, 2, 1 for the account. None of that is the problem. The problem is that the lists are called `alPrefixLisence` and `alAccountLicence`, and the totals are called `pom` and `pom2`. A reader sees "licence" and looks for a licensing concept that isn't there. The misspelling makes the two names look unrelated to each other.

I'll rename the lists to `alPrefixWeights` and `alAccountWeights` and the sums to `prefixSum` and `accountSum`. I'm keeping the `al` prefix on the lists because the surrounding code uses that Hungarian style. Dropping it here alone would look inconsistent. I considered converting the ArrayLists to int arrays and removing the ToString-then-parse round trip on each weight. That changes the code's shape and would mix a behavioural refactor into what should be a safe rename, so I'm leaving the structure alone. The existing comments already describe the lists as weights, so they read correctly once the names match.

The prefix loop parses digits through `CALLAZA_m_ParseInt`, while the account loop uses `int.Parse`. The comment says a non-digit in the account throws into the catch. Whatever `CALLAZA_m_ParseInt` does with a non-digit still needs a look. I'm not touching either parse path, because this change should not alter results for any input. All the renamed identifiers are locals, so no other file or caller is affected. I only need every use inside the method updated consistently so it still compiles.

A test should pin down that behaviour is unchanged. Account numbers whose prefix and account both satisfy the weighted mod-11 rule should validate. A failing prefix should return false even when the account part is fine. A failing account with a good prefix should return false. An account containing a non-digit character should return false through the catch. Short prefixes and accounts that depend on left zero-padding should also be covered, since the weight alignment relies on that padding.